The sample console program that sends the password-notification email keeps its notification data in a local variable named just `NO`. The name says nothing, and in Spanish-language code it reads like the word "no", so the example is harder to follow for anyone copying it. The variable should have a descriptive name, and the program should behave exactly as it does now.

In `Main`, the program builds a `DatosNotificacionContraseña` into a local called `NO` and a `DatosCorreo` into `datosCorreo`. It then fills in the port and SSL settings from `args`, sets the header, name, user, password, footer and sub-footer on `NO`, and passes both objects to `EnviarCorreo_Plantilla_NotificacionContraseña`. The only problem is readability. `NO` is an unclear abbreviation, while its sibling already follows the convention of a camel-cased type name, `datosCorreo`. Because this is the example people are likely to copy, the name matters more than usual.

I'll rename the local to `datosNotificacionContraseña`, which matches the `datosCorreo` pattern. A shorter name like `notificacion` would also work, but it breaks the symmetry, and the longer name maps directly to the type. The ñ is already used in identifiers throughout this code, so it compiles fine. The variable is local to `Main`, so the rename covers its declaration, the six property assignments and the argument to `EnviarCorreo_Plantilla_NotificacionContraseña`, and nothing outside this method changes. Every assigned value stays the same, including the year-based `SubPie`, and so does the argument handling. No test needs to change, because behaviour is identical and a successful build is enough to confirm it.